Deleting a message in the message center commits its transaction even when the delete fails, for example when no message has the given id. A failed delete should roll back cleanly, and the caller should see the original error, not one raised by a later commit.

Right now the delete method opens a session, begins a transaction, loads the MsgEntity by msg.Id and calls session.Delete on it. The commit sits in the finally block, so it runs whether or not the delete succeeded. If no row has that id, Get returns null and Delete throws. The catch logs and rethrows, and then finally still tries to commit. That commit can throw too, and its exception replaces the first one, which hides the real cause and leaves the transaction in an unclear state.

I'll move tx.Commit() to the end of the try block, straight after the delete. The catch will call tx.Rollback() when tx is not null, then rethrow as it does now. Finally keeps only the session close. I'm keeping the null check on tx because BeginTransaction itself can throw before tx is set. A test should delete a message id that does not exist and check two things: the original exception reaches the caller, and Rollback is called while Commit is not.